When a profile has no schemas directory yet, the schema list cannot be filled, because listing the files in a folder that does not exist fails. A fresh profile should show an empty schema list, and saving a schema into that profile should then work.

Right now fillSchemas clears the ComboBox and passes profile.getSchemasDir() straight to Directory.GetFiles, filtered by SCHEMA_EXTENSION. If that directory has never been made, GetFiles throws. So a new profile with no schemas folder breaks the dialog before the user can do anything. Save probably writes into the same directory, so it would hit the same missing folder.

One option is to check Directory.Exists and skip the listing. That avoids the exception but leaves Save with nowhere to write. Instead I'll call Directory.CreateDirectory first. It does nothing when the folder already exists, so existing profiles behave as before. I'll also update the doc comment so it says the folder gets created. A test should cover a profile whose schemas directory is missing: the list ends up empty, the directory exists afterwards, and a later save succeeds.